In the handler that opens a consultation from the menu, the clinic database connection is obtained twice in a row for the same company and the same key. This is redundant, adds needless work and confuses readers. Get the connection once, with the handler behaving the same otherwise.

In abrirConsultaToolStripMenuItem_Click, Conexion is declared and initialized from CA_General.ConexionBD(Convert.ToString(CA_General.Id_Empresa), "CONX_CONSULTORIO"). The very next statement calls ConexionBD again with the same arguments and overwrites the variable. The first connection object is thrown away unused. Depending on how ConexionBD builds it, that may mean an extra connection that is never closed. The later query against tblConsultorios only ever uses the second one.

The simplest fix is to keep the initializing declaration and drop the repeated assignment. I prefer that over splitting it into a bare declaration plus one assignment, because the declaration already reads well. The same declare-then-reassign habit appears elsewhere in this cleanup, with CreateCommand called twice and the factory set to null before GetFactory, so those spots get the same tidy-up. Whether ConexionBD has side effects that callers relied on happening twice still needs a look. A check should confirm the consultorio list still loads and that only one connection is opened per click.